When the communications product is installed and running, the themed desktop start still builds the plain LabVIEW feature set. So the communications product's own feature set never takes effect: commands it doesn't offer stay visible, and its licensed content isn't kept out. The start should use the communications product's feature set wherever that product runs, and keep the usual one elsewhere.

Today `CreateFeatureSet` on the themed start information always returns `new ProductFeatureSet(this)`, whatever product is running. The class already knows, through `IsComms`, whether the communications product runs. That feature set lives in `RFCommsFeatureSet` in `NationalInstruments.LabVIEW.Comms`. That assembly builds on this one, so this part can't reference the type directly without a cycle. I'll resolve it by its assembly-qualified name and create it with `Activator.CreateInstance`, but only when `IsComms` is true. Otherwise the current `ProductFeatureSet` path stays as it is. I pass `true` to `Type.GetType`, so a missing or renamed assembly fails loudly instead of quietly falling back to the wrong feature set. The type needs a public parameterless constructor, which I should confirm. The class summary and a remark should also say which feature set is chosen.

Alongside this, `RFCommsFeatureSet` has to compile against this tree. Its removed-command list should name `ShellCommands.OpenRecent` rather than `Recent`, and it needs the type definition's enable-class command and the target-dialog and project-explorer interfaces it implements. The existing studio-window test's assembly declares the communications product, so it will now get `RFCommsFeatureSet`, and its theme assertion has to reach through one more merged dictionary.

A new test should pin down that the start returns `RFCommsFeatureSet`, and that with no licence activated `OpenRecent` is hidden while `Open` stays visible. It should also check that the product's licensed exports are excluded while an ordinary export is still included.